When a file download fails during an update, the updater goes on and tries to extract a zip that was never fetched. The failure is then reported wrongly or not at all. A failed download should be treated as an error for that file, with a message naming the file.

In the update loop, each row's file is downloaded with df.Download into strPath plus FileAddress plus FileName with ".zip". Then dl.Extract unpacks it, all inside a try whose catch handles exceptions for that row. The return value of Download is ignored. If Download reports failure by returning false instead of throwing, Extract still runs on a missing or partial zip. Any error then comes from extraction and says nothing about the download. Other callers use Download the same way, so it probably returns a bool rather than throwing.

I will check the return value, and if it is false I will throw an IOException whose message names the file and says the download failed. That reuses the existing catch, so I don't need a separate failure path. It also stops Extract from running in that case. I also need the using directives for the namespaces where the downloader and helpers now live. A test should pin down that a false return skips extraction and that the error reported names the file.